The client project will not compile. Many forms in the GMIS_Client.Forms.ixnedor namespace import namespaces that do not exist in the client, such as GMIS_Client.GMISServiceReference, GMIS_Client.Forms.Pricing and GMIS_Client.Forms.Setting. These imports need to go so the build succeeds, leaving each form's behaviour as it is.

This form's using block pulls in GMIS_Client.GMISServiceReference, GMIS_Client.Forms.Pricing and GMIS_Client.Forms.Setting. The compiler cannot resolve them and reports an error for each, so the whole client build fails. Sibling forms in the same namespace have the same kind of dead imports, for example GMIS_Client.Forms.GY, GMIS_Client.Common and GMIS_Client.Report.Modules. My approach is to remove the broken lines and leave every import that does resolve (System.Data, the DevExpress and DotNetBar namespaces, GMIS_Client.Reports.PeijianReport) untouched.

The code itself suggests another option: create empty namespaces so the using directives resolve. I reject that, because a placeholder namespace only hides the problem. The real risk is the reverse case, where a type actually used in the form body lives only in one of the removed namespaces. I still need to check the body for that. Where a type really is missing, as with the ad banner control or the vehicle history form, I define it at the name the code uses, or point a call like MsgBox at its real location. The test is simply that the project compiles with no unresolved-type errors.